The user class in the SDK no longer builds against the current communication layer and the renamed shared types. Its GET requests to the backend (user refresh, avatars, captcha, reward grab, balance, pending reward, reward and transaction history, bug reports, game reviews) call the requester handler in a form it no longer accepts. The references to the window state, the game state and the notification click callback also use old names. The class should compile again, send every one of those requests with no body, and keep its current behaviour. It also carries imports it does not use, which should go.

The user class talks to the backend through TALDERENRequesterHandler.Instance.CreateRequestAsync. Every GET call passes the endpoint, then a named method and a named state, and never passes a body. The handler's signature is endpoint, jsonBody, method, state, with authenticate = true. I am settling the parameter names as endpoint, method and state so they match how this class already names its arguments. That leaves jsonBody: it sits between required parameters and has no default, so none of these calls bind. Each one needs an explicit body.

The handler itself suggests a shortcut: give jsonBody a default of null. C# won't allow that on its own, because an optional parameter can't come before the required method and state. Making all three optional would let a call leave out the HTTP method and the state without the compiler saying anything. Other callers, such as the login path, already pass the body positionally and serialize a payload. So I keep the handler strict and write jsonBody: null at each GET call site in this class. That is explicit about sending no body, and the named method and state arguments still document each call. The calls covered are the user refresh, avatars, captcha, reward grab, balance, pending reward, increases history, transactions history, bug reports and game reviews.

Three other references have drifted. The periodic-update gate compares WindowState against TALDERENWindowState.NONE, and that member is now None. The logic stays the same: the update is skipped when no window is open, the app has no focus, or TouchCount is zero. The session-lost path checks TALDEREN.CurrentGameState against TALDERENGameState.WallpaperDisplay, and the enum is now GameState. The captcha warning passes its callback as onClick, and the notification helper's parameter is now onClickAction. All three are renames only; the conditions and the callback body, which opens the captcha window for this user, do not change.

Several usings are probably dead: Services.Monitoring, Versioning, Services.BroadcastMessages, Services.Games and Socket. I'll drop them, since some of those namespaces may no longer exist and would break the build by themselves. LANMERIA.Monitoring and LANMERIA.Sockets stay. If anything in the parts of the file I don't touch turns out to need one of the dropped namespaces, the build will say so and I'll restore it.

Some edge cases are worth checking. The captcha request builds its endpoint with a query string for width and height, so the body must stay null there rather than become an empty JSON object. The bug-report and review endpoints append the app name from TALDERENConfigurations. None of these calls pass authenticate, so they keep the default of true. They will therefore carry the active user's cookie as before, and the session-expiry handling after the refresh still works the same way. Other classes may still use the old argument names url, requestMethod or newState on the handler. They need a look, but that is outside this file.

The first test is that the project compiles. Beyond that, a test should confirm that each of these GET requests reaches the requester with a null body, the GET method and the same TALDERENState as before. It should also confirm that the periodic-update check still returns false when WindowState is None, the app is unfocused, or TouchCount is zero.